The desktop drawing code gives System.Drawing several different aliases from one file to the next: SysIO, SysIOText, SysIODrawing, SysIODrawing2D and SysIOImaging. The "IO" part suggests System.IO, which is misleading because these aliases have nothing to do with file I/O. Because the names differ between files, the same type is spelled differently depending on where you read it. The aliases should be renamed so each one plainly reflects the System.Drawing namespace it refers to, and so they match across all the drawing files. Behaviour must not change.

Right now DesktopFontFamily aliases System.Drawing as SysIO and System.Drawing.Text as SysIOText. It uses those names for the wrapped FontFamily field, the static PrivateFontCollection that holds the equation font, the fallback to GenericFontFamilies.Serif, the FontStyle casts in GetEmHeight, GetCellAscent and GetCellDescent, and the "as" cast in Wrap. Sibling files spell the same namespaces differently. One uses SysIODrawing, SysIODrawing2D and SysIOText, another uses SysIODrawing and SysIOImaging, and the SVG path builder uses SysIO for PointF. None of these names has anything to do with System.IO, so the prefix gives readers the wrong idea.

The fix is a pure rename to one scheme based on the real namespace. System.Drawing becomes SysDrawing, and the sub-namespaces become SysDrawingText, SysDrawing2D and SysDrawingImaging. I'm choosing one prefix and a suffix named after each sub-namespace because the code already uses that pattern with Drawing2D, Text and Imaging, and it keeps each alias distinct.

I considered dropping the aliases and using plain using directives. That risks name clashes. This project has its own Graphics, FontfaceStyle and probably other types that sit next to System.Drawing ones, for example Graphics.GetCustomFont here and new Graphics(...) in the factory. Two files also import System.Windows.Forms. Keeping qualified aliases avoids that ambiguity.

In this file every SysIO reference becomes SysDrawing and every SysIOText reference becomes SysDrawingText. The Unwrap doc comment also names the alias, so it should change too, otherwise it would point at a name that no longer exists. The other drawing files need the same treatment: the factory, the bitmap wrapper, the SVG path class and the paper-size settings class.

There are a few things to watch for. Aliases are scoped to the file, so a leftover reference to an old name will fail to compile rather than bind to something else. That makes the compiler a complete check for code, but not for comments. I should also search comments and strings for the old names and fix any I find. The comment noting that the FontfaceStyle-to-FontStyle cast relies on shared numeric values still holds, since only the spelling of the type changes. No test needs new behaviour pinned down. A clean build plus the existing font and bitmap tests, if they exist, should be enough to confirm nothing changed.